Dragging a curve out of the FFT legend sometimes picks up the wrong curve. The row under the mouse is used directly as an index into the manager's curve list, so when legend rows and curve order don't match, the drag carries the wrong curve's settings and can remove the wrong curve at the end of the drop. The dragged curve must always be the one whose row was clicked.

In the mouse-down drag handler, the row index comes from integer division of (e.Y - rText.Y) by rowHeight. That index is then used in slaveManager.AcManager.Curves[index], and the old comment explicitly assumes the row and the curve index are the same thing. Legend entries are built from a local curves[i] loop, though, and each entry is added to this.entries. Probably not every curve produces an entry, or the order differs, so the mapping from row to curve drifts. When it does, CreateSettings() and the curveRemove bookkeeping work on the wrong curve.

I'd rather not rebuild the filtering logic in the drag handler. The simpler fix is to keep a reference to the SlaveCurve on each legend entry as it is built, and look up this.entries[index].curve when the drag starts. That ties the row to its curve at creation time. Entries that never set a curve still fall back to the old Curves[index] lookup through ??. I also need to reword the comment so it no longer claims the row equals the curve index. Nothing here checks index against this.entries.Count, which is worth a look. A test should hide or reorder a curve and confirm that dragging each row picks up that row's curve.